Addresses of the form "table.row.field" (or "table.row") break as soon as the table path contains a dot. This happens, for example, when a project folder is named "Demo.v2": the name is cut at the first dot, so the wrong table is opened and reads and writes fail. Table paths with dots anywhere should work, as long as the row and field names themselves are dot-free.

Separately, reading an integer whose stored 64-bit value lies outside the int range silently wraps to a wrong number. It should be refused instead.

Every accessor in this class splits its argument on '.' and takes the pieces by position. The field accessors use dbError[0] as the table, dbError[1] as the row and dbError[2] as the field. The record-level accessors, which take Db_Record_Name, use dbError[0] and dbError[1]. The table part is a full path built by callers, such as the patcher, which combines "Projects", the chosen project name and "Database". So any dot earlier in that path, like in "Demo.v2", shifts every piece. DbName becomes a truncated path, RecordName picks up the tail of the folder name, and the field is wrong too. The patcher's file listing had the same first-dot truncation, and it is being fixed on its side. This class has to agree with it.

The structure of the address is really fixed from the right. The last piece is the field, the one before it is the row, and everything before those is the table. So I take fieldName from dbError[Length - 1] and RecordName from dbError[Length - 2], and I rebuild DbName with string.Join(".", dbError, 0, Length - 2). For the record-level methods it is one piece fewer. I could use LastIndexOf and Substring instead. Keeping the existing Split and only changing the indexing is a smaller, uniform edit across the many copies of this block, and it is easy to check. A row or field name that contains a dot still cannot be told apart from the path. The patcher already notes that about row names, and I am not trying to solve it here.

Edge cases change slightly. With fewer than two pieces, Length - 2 is negative, so the Join throws before the try. Previously the throw came from indexing with fewer than three pieces. The summary on GetType should now describe the table path that may contain dots and the two-piece minimum. With exactly two pieces, DbName becomes an empty string rather than an exception, and the lookup then fails inside the try. For the record-level methods, a single piece gives an empty DbName and the whole string as the record. That is not ideal, but it no longer throws at the split. GetType still reads the row part without using it, and I leave that as it is.

In the integer reader, an Int64 field value is cast with (int) unchecked, so a value just above 2147483647 wraps to a negative. I want a range check against int.MinValue and int.MaxValue. Inside the range, the cast and retVal = true stay as they are. Outside it, value is left untouched and retVal stays false. I expect the failure handling that follows this block to record the type in lastError. I still need to confirm it covers the case where the Int64 branch was taken, and I will word the comment to match.

Nothing else in this class should need changing beyond the same indexing edit in each accessor. Callers that build addresses by concatenating path + ".row.field" keep working unchanged.

Tests should pin down a dotted project folder end to end. After moving "Demo" to "Demo.v2", running the patcher and then reading limits + ".width.Text" and limits + ".width.Count" through GetString and GetInteger must succeed with the expected values. GetRecordNames on that path should list only "width". A separate check should store a 64-bit value beyond int.MaxValue and confirm that the integer read returns false and leaves the caller's value unchanged.